The cache keeps one "a default-key row exists" flag for every property (iItemId) at once. When one property's data has a row under the default key, Get stops taking its zero-key short-cut for every other property. A full reload of one property can also clear a flag that another property set. In both cases a zero-key lookup can wrongly hit the database or wrongly return a fresh blank line. Each property should decide the zero-key short-cut from its own loaded data only. It should use the short-cut only after that property has actually loaded.

Today `_bZeroKeyExists` is a single bool on the cache instance. Get returns `NewLine(iItemId, PK)` for a zero key whenever `_bFirstTime` is non-null and the bool is false. The lock path sets the bool to true if `_Data[iItemId]` contains `default(TKey)`. The full-reload path overwrites it with the current property's result. So the flag holds whatever the last property to touch it found, and that result is then applied to all properties. This problem is already described in the field's own doc comment. There is a second problem. The guard on `_bFirstTime` is global, so a property that has never loaded can still take the short-cut once any other property has loaded.

I want the state kept per iItemId, in a dictionary keyed by short like the other per-item maps here. I'll use a ConcurrentDictionary rather than the plain Dictionary used for `_ItemIsClean` and `_Locker`. The short-cut check runs before any lock is taken, so it has to be safe to read during a concurrent write. The short-cut should fire only when TryGetValue finds an entry and that entry is false. An absent entry then means "not yet known", and the lookup falls through to the normal locked path. That covers the never-loaded case without changing `_bFirstTime`. I'll keep the `_bFirstTime != null` test as it is.

Both places that write the flag need updating. The lock path should only ever set the entry to true. The full reload sets it to whatever it found. I'm also adding a `default(TKey) != null` guard before ContainsKey. When TKey is a reference type its default is null, ContainsKey(null) throws, and the comment says that throw is caught and logged as 12.0. With the guard, such keys simply record false. Tests should cover four cases. First, a default-key row in property A must not turn off the short-cut for property B. Second, reloading B must not clear A's entry. Third, a zero-key Get on a property that has never loaded must go through the normal load path. Fourth, a null-default TKey must not throw.